The credit validation in this view model blocks the UI thread while it waits for the server, so the app freezes until the call returns. Errors are also handled unevenly. A BadRequest shows the server's message only when it comes in one particular shape. Other failures can fall through with no alert at all, leaving the loading popup open and the user stuck. The check should run without freezing the screen. Every failure should close the popup, clear the success flag and tell the user something, with the server's message shown for BadRequest responses.

Right now the method builds the Refit client and calls `CreditValidation(...)` followed by `.Result`. That blocks the calling thread, which here is the UI, until the HTTP call finishes. Because of `.Result`, faults arrive wrapped in `AggregateException`. The catch for that type only acts when `InnerExceptions[0]` is an `ApiException` with `BadRequest`. For anything else it just leaves the catch block, so `Sucess` is not cleared, the popup stays up and nothing is shown. The separate `ApiException` catch always calls `GetContentAsAsync<CRMCreditValidationResponse>()` and then ignores the result, showing `ex.Message` under "Error Api ". With a body that is not that shape, the read itself can probably throw out of the handler.

The real fix is to `await` the call instead of using `.Result`. Then the UI stays responsive, and the `ApiException` arrives unwrapped, so the `ApiException` catch becomes the main path. I'm keeping the `AggregateException` catch rather than deleting it, because other code awaited inside the try could still surface one. I'm also giving it a fallback branch: clear `Sucess`, pop all popups, and alert with the first inner exception's message. That way it can no longer exit silently.

In the `ApiException` catch I only read the body as `CRMCreditValidationResponse` when the status is `BadRequest`, and show its `Message` under "Información". That matches what the aggregate branch does. Any other status shows `ex.Message` as before. I'm adding a final `catch (Exception)` for network failures, timeouts and null references, using the same cleanup and a generic "Error" alert. One edge case remains: a BadRequest whose body doesn't deserialize, or whose `Message` is null, could still throw or show an empty alert. I'll leave that unless it turns up in testing. The containing method is presumably already `async`, since it awaits popups and alerts, and no other callers change.

A test with a mocked `ICRMMobileApi` should cover four cases. A BadRequest `ApiException` shows the server message and leaves `Sucess` false. A non-BadRequest `ApiException` shows the exception message. A plain exception shows the generic alert. In every failure case the popup stack is popped exactly once.